The enum members used in these model classes have inconsistent, prefix-laden names such as imLstr, imIPAddr, name, cneEnable, MCTrue and ItFlow. That makes the attributes and switches hard to read and easy to get wrong. Callers should use one short, uniform naming style across the codebase.

Right now, the Name property on this class is tagged with CustomInput(EInputMode.imLstr) and the IP property with EInputMode.imIPAddr. Elsewhere, ParaName and ModulName use EInputMode.name. So the same kind of input is spelled two different ways. The enable-status text getter switches on ECtlNodeEnable.cneEnable, returns "生效", and falls back to "禁用" for every other state. The enum members are being renamed to plain upper or Pascal-case names: NAME, IPV4, Y, True/False and Flow/NullJob. Every reference has to move in the same step or the build breaks. For this file that means the two CustomInput arguments, the switch case, and the comment that names the enabled state.

The getter's behaviour must not change. Only the enable state yields the active text and everything else still shows disabled, so only the case label and the comment change. Other files use the same enums, such as AppName, StartModul's ECtlBool and the job-tree image lookups. Any other members that get renamed still need a sweep across the project. If an enum is persisted or parsed by name anywhere, that probably needs a look too. A test should check that the validation modes applied to Name and IP are unchanged, and that the status text maps the enabled state to "生效" and every other state to "禁用".